The export view models of the cash register configurator are being regrouped under a new, shorter namespace. Meanwhile, the configurator toolbar still imports the old export namespace and will no longer build. The toolbar needs to keep reaching the export types so that exporting a register's configuration keeps working.

The toolbar view model imports MDMS_GUI.ViewModel.Modules.CashregisterModules.CashRegisterConfigurator.ConfigurationExport. It probably uses that import to build or open the export part of the configurator. The export types are leaving that namespace. Other parts of the configurator are changing at the same time: the cash register view model now holds its own configuration and configuration history, and the data facade now takes that view model when reading the history. So the toolbar's using directive has to point at the new namespace. Fully qualifying each use or adding an alias would also work, but a plain using matches the file's other imports and keeps the call sites unchanged.

The other using directives stay as they are. I still need to check that no type name in the new export namespace clashes with types from the other imported namespaces, such as the CashRegister.Configuration components. A clash would make references ambiguous. I should also look for other files that still import the old namespace. The check is that the project builds and that the toolbar's export action still opens the export for the selected register.